Code that asks the container summary to show a panel passes a bare integer panel code, such as 0, 3 or 4. Nothing says which panel each number means. Callers in the storage tree and in the storage objects need named codes so their requests are readable and stay consistent.

ShowSummaryPanelEventArgs carries an id and a summaryPanel Integer, and its constructor takes a plain Integer panel. Callers have to know the magic numbers: 0 for aggregates, 3 for flexible volumes, 4 for LUNs. The storage tree also needs codes 1 and 2 for cluster details and controller details. Each side names these panels its own way, so I am giving each its own vocabulary. A nested SummaryPanelType inside the event args gives the storage objects Aggregate, Volume and LUN. A top-level SummaryViews enum gives the tree AggregatesView, ClusterDetailsView, ControllerDetailsView, FlexVolView and LunView.

I am not changing summaryPanel or the constructor to an enum type. Keeping them as Integer means existing callers and handlers that compare against numbers keep compiling. The new names cast to the same values. The main risk is drift, so the two enums must agree wherever they overlap: Aggregate and AggregatesView are 0, Volume and FlexVolView are 3, LUN and LunView are 4. A test should pin those values to the codes the summary panel actually switches on. That panel handler probably still needs a look to confirm what 1 and 2 show there.